When a border decoration is constructed with an image path that cannot be loaded, for example a relative path, a missing file or a corrupt image, the constructor throws but leaves the partially built border in place. Failed border creation should clean up after itself before the error propagates, so no broken adorner lingers on the sheet.

Both the base tile border constructor and CornerSpecificTileBorder call BitmapFrame.Create(new Uri(imagePath)) and then Freeze. The comment already warns that the Uri constructor throws on a non-absolute path, and decoding can fail as well. By the time this runs, the base constructor has probably already attached or registered the adorner for the SheetBase, so an exception here leaves that registration behind with no usable bitmap. The class already has an Unload method, and it is probably the right teardown to run. I need to check that it copes with a half-built object, for instance a null borderImageFrame.

I'll wrap the create and freeze in a try, call Unload in the catch, and rethrow, so callers such as SetBorder still see the original exception. Validating the path up front instead would miss decode failures. In the corner variant the bitmapSize and brush setup stays after the try, since it only runs on success. A test should construct each border type with a bad path, assert that it throws, and assert that no adorner remains on the sheet.